USB device audit records mark the wrong outcome. When a device is blocked, the record's Success flag is cleared whenever the device's or its parent's error string is empty. So a block that ran with no errors is logged as a failure, and a block that did have errors can be logged as a success. Records should be marked unsuccessful only when the device or its parent actually reports errors. Alongside this, the code should read the console user's account name and SID, and a device's vendor ID, through their meaningful names instead of the opaque ones.

When building a blocked-device record, UsbDeviceMonitor sets record.Success to true. It then clears it if device.actionErrors.Length == 0 or parent.actionErrors.Length == 0. That is inverted: an empty error string means nothing went wrong. So the common case of no errors on both sides produces Success = false. A device that had errors, but whose parent's errors were empty, still gets cleared. A device with errors whose parent also had errors keeps Success = true. The fix is to flip both comparisons to Length > 0 and keep the OR, so either side reporting errors marks the record unsuccessful. UsbDeviceSync has the same check when it fills dbi, and it needs the identical fix so the two paths agree.

In the same places, the code reads consoleUser.rh and consoleUser.rg for the user name and SID, and vendorInfo.vid for the device ID. I'm moving these reads to AccountName, Sid and VendorId, both in the record-building code and in the trace output. Any other callers, such as PowerActionService reading the account name, have to follow, and the rest of the project still needs a search for leftover uses. A test should cover the combinations of empty and non-empty errors on the device and parent: no errors gives Success true, and an error on either side gives false.